When a programming sheet is duplicated from the Project Explorer (Duplicate), the copy is supposed to contain the same programming blocks as the original. Duplicated sheets do not reliably carry the original's blocks over, so users lose their logic in the copy. Duplicating a sheet should reproduce its blocks.

Duplicating a document probably goes through serialization: ProjectManager.DuplicateDocument serializes the sheet and deserializes it into a new document. The deserialization constructor of a CodeLibrary type takes (info, context) and builds fresh m_ResourceRelations and m_BindingStrings lists. It does not keep the streaming context, so code that later depends on the DeserializationStreamingContext probably has nothing to work with, and blocks such as Shapes.Blocks.Absolute likely fail to resolve in the copy. My fix is to store TryCast(context.Context, DeserializationStreamingContext) in m_SnippetStreamingContext inside that constructor. I use TryCast rather than a hard cast because a plain deserialization with some other context must still succeed, with the field simply left Nothing. The places that read the field still need a look, so that a Nothing value is handled.

The test I'm adding sets an IP device platform on the project, because programming blocks probably need a platform to exist. It adds one Absolute block to the single DrawingDocument and duplicates it. It then asserts that the other DrawingDocument holds exactly one Absolute block. That pins down both that the block survives the copy and that it is not duplicated.